The microphone level meter in the microphone view model is inefficient and fragile. Every 100 ms timer tick reruns the whole audio connect sequence instead of just reading the level, and any exception it throws goes unobserved. Each tick should only read the current input level.

At present the timer's Elapsed handler, AudioTimerOnElapsed, is async void and awaits GetAudioLevel. The comment says each tick reruns the whole connect sequence rather than just reading a level. So every 100 ms we redo setup work. Because the handler is async void, a fault in that sequence is lost: the timer never sees it. Ticks can also overlap if a connect takes longer than the interval. The connect belongs to StartAudio. The tick only needs the live input's level, which MLiveImpl.GetAudioLevel() returns synchronously.

My plan is to make the handler an ordinary void method that assigns AudioLevel from that call. That drops the async void pattern entirely. I'll also fix the constructor comment so it describes the new behaviour. The DravaFen.Extensions import in the file also needs adding.

I'm keeping the internal GetAudioLevel Task method, since other callers may still use it. That needs a look. AudioLevel is now set from a thread-pool timer thread, so I should check that the property change notification is safe for the WPF bindings.

A test should confirm that a tick updates AudioLevel from the live input without connecting again.